When the server pushes the pinned-conversation list at login, any conversation that does not yet exist locally loses its pinned state. When the conversation is created later, for example when its first message arrives or a group update comes in, it shows up unpinned. That contradicts the user's setting on other devices. Pinned state should survive until the conversation exists locally. Separately, conversations created without members, such as the broadcast system conversation "-1", break the contact incremental sync, which matches conversations by member list. That sync should work regardless.

Today pinned state lives only on the conversation rows themselves, in MsgChat and ChatRe. The routine that applies the server's top list does two things inside one transaction. It clears IsTop for the whole account in both tables, then sets IsTop=1 on the listed conversation ids. An UPDATE against a row that does not exist touches nothing. So if the 326/325 sync arrives before a conversation has been created locally, that conversation's pin is silently dropped. The insert paths behave the same way. AddConversation takes IsTop from the MsgChat object passed in, and the discussion-group insert hard-codes 0. Neither of them can learn that the server said it should be pinned.

I need somewhere to keep the pin that does not depend on the MsgChat row existing. ConversationSet is keyed by BelongContact and ConversationId and already holds per-conversation settings, so I'll record IsTop there too. The sync routine will reset ConversationSet.IsTop to 0 for the account, alongside the other two tables. For each listed id it will update the row, and if the update affects zero rows it will insert a new row with IsTop=1. I'm relying on Db.Run returning the affected-row count for that. I also need to check that ConversationSet's other columns accept defaults when only these three are given. The manual pin path, SetTop, should write the same record, and I'll route that through LoginDAL.SetConversation so there is one way of writing the table. I still need to confirm that SetConversation creates the row when it is missing rather than only updating it.

The two insert statements then read the pin back when a conversation is created. I'd rather look it up inside the INSERT ... SELECT than read it first in C#. That keeps the existing "insert only if not already there" statement as a single operation. I'll use a COALESCE around a subquery on ConversationSet, falling back to the value the caller supplied: chat.IsTop for AddConversation and 0 for discussion groups. A shared string constant keeps the two statements consistent. A consequence worth stating is that a stored 0 wins over a caller passing 1. That seems right, because after a sync the server's list is the authority. A ConversationSet row that exists with IsTop NULL, because it was created for some other setting, falls through to the caller's value, which is the behaviour I want.

For the member issue, AddConversation currently passes chat.Members straight through, so broadcast-style conversations like "-1" end up with NULL Members. The contact incremental sync matches conversations by member list, and it probably trips on the NULL. Storing an empty string instead is the smallest fix. It leaves every conversation that has members unchanged, and it avoids touching the matching code itself. I'll note this in the method's doc comment.

Other things to keep in mind: the startup routine that unpins closed conversations only touches MsgChat and ChatRe. I should look at whether it needs to touch ConversationSet too, or whether that would wrongly unpin a conversation that simply hasn't been created yet. Existing rows are untouched by the inserts, because of the NOT EXISTS guard.

Tests should pin down several cases. When a top list arrives naming an id with no local conversation, creating that conversation later, through either insert path, yields IsTop=1. An id absent from the list comes out 0 even if the caller passed 1. A manual SetTop followed by deleting and recreating the conversation keeps the pin. The sync should work both when the ConversationSet row exists and when it doesn't. Finally, a conversation created with null Members stores an empty string, and the contact incremental sync runs cleanly afterwards.